Three things are wrong in play. Tapping to turn never shows the player's turning indicator. The music chain starts on the second theme instead of the first, so after the cross-fade the order comes out reversed. Once the audio is stopped, background music cannot be started again. The player should get the turn cue, the themes should play in order, and music should resume on request.

The job tests drive a full session. After a tap they check the score, the haptic log and the player's x position, but nothing about the player's `cubeOnTurning` object. I need the turn handler to activate that object. To pin this down, the test creates an inactive "Turn" GameObject, assigns it, taps, and expects `World.Count("Turn")` to be 1. That count probably only includes active objects, which is worth confirming. The music test currently asserts that "Theme2" plays at start and "Theme1" after 20.2 seconds. That locks in an off-by-one in how the chain picks its starting index.

I'll make the chain start at Theme1 and assert that Theme2 is not logged at start. After the clip ends, Theme2 should play with the second source at full volume and the first source stopped. I'm keeping the cross-fade itself as it is and only fixing which clip comes first. Separately, the rule test shows that after `audio.Stop()` the BGM source stays stopped. So `PlayBGM(0)` must restart it: after 0.1 seconds, `bgm.isPlaying` should be true. Whatever state the stop path leaves behind probably needs clearing on the next play.